The event detail screen misbehaves in several small ways. A description of exactly 140 characters gets a needless "..." and a show-more toggle. Entering and leaving edit mode repeatedly makes one tap on the website open its editor several times. A failed attendee lookup crashes the attendee drawing and leaves the spinner spinning. Picking an image whose path cannot be found still opens the crop with the old picture. A failed photo upload leaves the loading overlay up, and a failed save shows the success toast after the error. Each failure should end cleanly, with one honest message.

The event detail activity has several paths where a failure or an off-by-one leaves the screen in a wrong state, and I want to fix them together. The description check tests `Length > 139` and then calls `Remove(140)` and appends "...". A text of exactly 140 characters passes that test, so `Remove(140)` takes nothing off but the ellipsis and the ShowMore touch handler still appear. The fix is to test `> 140`, so exactly 140 shows as is and the show-more text is hidden, as the branch for shorter descriptions already does. I also need to update the comment, and the sibling activity with the same check needs the same fix.

In the edit-mode toggle, entering edit mode runs `Website.Click += EditGoodies` every time and nothing ever detaches it. After n round trips one tap runs the editor n times. I could keep a flag to remember whether it is attached, or attach it once in setup and check edit mode inside `EditGoodies`. The simplest fix that matches how the toggle already works is to detach it with `-=` in the branch that leaves edit mode. Removing a handler that was never attached is a no-op in C#, so if that branch runs first nothing breaks.

The attendee search catches its exception, logs it, and then falls through to `DrawAttendees(Attendees)`. On that path Attendees is still null, so the foreach fails. The spinner is also never removed. In the catch I will remove `AttendeeProgressBar` from `AttendingContainer` on the UI thread and return, so there is nothing to draw. It has to go through RunOnUiThread because this code runs after the awaited search, the same way the success path already marshals `DrawAttendees`. The other activity handles its own catch separately.

In the image-picker result, a null path from `GetPathToImage` shows the pickImage_error toast. But `OpenImageCrop()` sits after the if/else, so the crop still opens with whatever `PicturePath` held before. I will move the call into the else branch, after `PicturePath` is assigned. While I am in `GetPathToImage`, the cursor is read and never closed. Closing it right after `GetString` releases it on the normal path.

The photo upload is the largest change. `fileService.Upload` runs before the try, inside an async void method. If it throws, the exception escapes, the overlay stays up, and no toast appears. When `Update` fails, the catch shows error_message and then falls through to dismiss the overlay and show event_photo_changed as well. I will move the upload and the Pictures list handling into the try, because they depend on the returned Id. The catch will dismiss the overlay, show the error toast, and return, so the success toast only follows a real success. This matches how the other screens handle their failed saves.

Tests should cover these cases. Descriptions of 139, 140 and 141 characters: only the last should be cut and get the toggle. Toggling edit mode twice and tapping the website once should open the editor exactly once. A failed attendee search should remove the spinner without an exception. A pick with an unresolvable path should show the toast and open no crop. An upload or update failure should dismiss the overlay and show only the error toast, while a success shows only event_photo_changed.